In the Russian plural helpers for record and tag counts, the local that holds `n % 100` is named «двадцать» ("twenty"). That name is misleading because the value is the last two digits of the number. It should get a name that says what it holds, so readers don't misread the plural rule.

Both `Записей` and `Тегов` take `n % 100`, put it in a local named `двадцать`, and check whether it falls in 11–14 before falling back to the last digit via `n % 10`. The logic matches the comment: 1 and 21 give the singular, 12 and 25 the genitive plural. The only problem is the name. "Twenty" suggests a constant or a threshold, not the last two digits, and someone maintaining this could think the 11–14 check compares against twenty.

I'll rename the local to `последниеДве` ("last two") in both methods, keeping them in step since `Тегов` says it uses the same rule as `Записей`. I considered pulling the shared check into one helper, but that is a larger change than this naming fix needs. Behaviour stays identical. A test should still check 1, 3, 11, 12, 21 and 25 for both word forms.